When two or more nuclear explosions shake the screen at the same time, the camera can end up in the wrong place afterwards. Each explosion restores the camera to wherever it was when that shake began, and that may already be an offset position from another shake. Overlapping shakes should all settle back to the true resting position.

Today ShakeScreen captures camTr.position into a local originalPos when it starts. It then jitters the camera around that point while m_CurrentTime is above c_StopShakeTime, and at the end writes originalPos back. If a second explosion starts while the first is still shaking, the second coroutine captures a jittered position as its "original". If the second coroutine finishes last, it writes back that offset value, so the camera drifts permanently. The per-instance local is the cause: each coroutine has its own idea of where the camera rests.

I want a resting position shared across all ExplosionNuclear instances. A static s_CameraOriginalPos is recorded only when no shake is active, and a static s_ShakeCount counts the active shakes. Each shake builds its random offsets around the shared position, and only the last shake to finish, when the count drops to zero, restores the camera. A per-instance m_IsShaking flag stops a re-entered ShakeScreen on the same instance from incrementing the count twice.

One edge case is a coroutine that is stopped early, for example when the object is released. The decrement would never run and the count would stay above zero, so that path probably needs a look. A test should start two overlapping shakes, let them finish in either order, and check that the camera returns exactly to its pre-shake position.